App cards in the store show the wrong button state and hide install problems. An app with a newer version available can show "Download" instead of "Update", and a finished install can leave the button without "Installed". Install failures other than "file in use" give no message at all, and errors from the card's startup check can escape instead of being caught. Each card should show its real state and every failed install should tell the user what went wrong.

Right now `UserControl_Loaded` calls `CheckForInstall`, which is `async void`. The try/catch around that call only covers the part before the first await, so later exceptions get past it. The rest of `Loaded` also runs without waiting for the check to finish. I'll make `CheckForInstall` return `Task`, make the handler `async void`, and await the call, so the existing empty catch really swallows check failures as its summary comment says. It is possible that other callers of `CheckForInstall` exist; they would still need a look.

Inside `CheckForInstall`, an earlier step can set `State` to `Update`. The later temp-package checks then set `Download` without condition, and that overwrites it. Those later checks are the no-matching-hash path and the final else. I'll guard both so they only set `Download` when `State` is not already `Update`. Reordering the checks would be a bigger change to logic that also handles licensing, and I want to leave that alone. One edge case: a card whose `State` is still `Update` from an earlier check keeps it. That is acceptable for an installed app with a newer version.

In the install routine there is an if with no else, so on one path the button never changes after a successful install. I'll add an else that sets "Installed" and `State.Installed` through the Dispatcher, like the other branches. In the catch, only the "being used by another process" case shows a message today. I'll show `ex.Message` under an "Install Failed" title for every other case, and keep the temp-file re-derivation of state that follows.

Tests should check that an app needing an update keeps Update after the temp-package step. They should check that a failed install shows a message, and that an exception thrown after an await in the load check is caught.